When DataAccess is configured for Oracle, the SqlParse layer has no Oracle dialect. Column-existence checks, column listings and string concatenation therefore can't be generated for Oracle. Oracle connections need to get these schema and string helpers just as the other databases already do.

The SqlParse namespace picks a dialect object that implements SqlParseIntro for each database type. DataAccess recognises ORACLE as a DBType and routes it through OleDb, but no implementation exists for it yet. So HasColumn, GetColumns and ContactStr have nothing to answer with on Oracle. I'm adding a SqlParseByOracle class that implements those three members. It reads the data dictionary view user_tab_columns, and I keep the queries positional with "?" so OleDb binds them the same way NH.getParam builds them. Oracle stores unquoted identifiers in upper case, so I upper-case the table and column names before binding. Otherwise a lower-case lookup would never match. Concatenation joins with "||", because Oracle's CONCAT only takes two arguments.

I still need to check that the place that chooses the dialect from DBType maps ORACLE to the new class. I also need to check whether the interface has more members that this class must cover. A test should pin down that a mixed-case name still finds its column and returns the upper-cased column list.